The TransPallet lookup helpers (checking that a record exists by id, opening by id, opening by pallet number and checking existence by pallet number) build their filters with object-initializer members like TransPalletIDEQ and PalletNumberEQ. These do not match the FilterArguments style used elsewhere, where a named property takes an operator argument. The helpers should use that same filter style so this class builds cleanly alongside the rest. Their behaviour must stay exactly the same.

Today, four helpers in TransPallet set a single equality filter through a `With { ... }` initializer. Two set TransPalletIDEQ from the passed value cast with CType to Integer. The other two set PalletNumberEQ from the palletNumber argument. They then hand the filter to RecordExists or OpenRecordByFilterArguments. Elsewhere the pattern is different. TransactionManager builds a Pallet filter with `palletFilter.Id("=") = ...`, and DespatchAllocatePallet is filtered through `PalletId("=")`. In those classes each filter is a WriteOnly property with an operator parameter, as in vw_SundryCostTypeToCharacteristicParent. A property with a parameter can't be set inside a VB `With {}` initializer, so I'll declare the filter first and assign `Id("=")` or `PalletNumber("=")` on the next line. I assume TransPallet.FilterArguments exposes Id and PalletNumber in that form; I'd confirm this before building. I'm keeping it as plain property assignment and not using the lambda-based SetField helper that Product gains. That helper relies on CallByName and is clumsier for a single equality test.

Nothing else changes. The IsDBNull guard and the "Id has not been specified" denial path stay as they are. The CType cast stays. The doc comment still says matching is on PalletNumber only, and that remains true. A test should show four things: an existing id returns True, a missing id returns False, OpenRecordByPalletNumber loads the right row, and the DBNull cases still short-circuit.